Two forms, the insert-frame dialog and the export-custom-frame dialog, each scan the drawing's block table on load to list custom frame blocks. The logic is duplicated, and it fails when a block definition has no comment. Both forms need one shared lookup that tolerates blocks without comments.

Today Form_InsertFrame_Load and ExportCustomFrame_Form_Load each open a transaction and walk the BlockTable. They keep every BlockTableRecord whose Comments, split on ';', starts with the tag "TZK-franking", and add its name to a listbox. The copies are identical apart from the listbox they fill, and both call Split directly on btr.Comments. If Comments is ever null, that throws and breaks the form load. This probably doesn't happen often, but the guard costs nothing.

I'll put a static helper in the acSubFunction class next to the other block-table utilities. It takes a Database and returns the matching names as a string array, and it treats a null comment as empty. Taking the database as a parameter, rather than reading the active document inside the helper, keeps it usable on any drawing. Each form then just calls Items.AddRange on the result and needs a `using TorveFen`. The export form still takes its default name from the first item. A test should cover a null comment, a tag with trailing ";…" data, and a block whose tag differs.